The chat screen's message list is rebuilt from whatever thread the message repository raises its change notification on. New messages and sync updates often arrive off the UI thread, so the list the view is laying out gets cleared and refilled from a background thread. This can crash or corrupt the on-screen list. The same pattern shows up in the copy-trading positions and deals tabs and in the transactions tabs. The message list should only ever change on the UI thread, and the chat screen should stay stable however the repository delivers its updates.

Right now `UpdateMessages` in `ChatAppViewModel` calls `Messages.Clear()`, then walks `_repository.Messages` ordered by `UtcCreateTimestamp` descending, adding a `ChatMessageViewModel` for each message. All of this runs on whatever thread invoked it. When the repository raises from a network or storage thread, the bound collection is changed off the UI thread while the view may be enumerating it. That is the root cause. It probably also applies to the sibling view models even though they use `UIThreadCollection`. Their clear and add calls are not batched together, so a layout pass can land between them.

My fix splits the work in two. First I read the repository and build the row view models right where the notification arrives, and materialize them with `ToList()`, so the snapshot stays fixed. Then I hand a single closure to an injected `IUIThreadDispatcher` via `ExecuteAsync`, and that closure clears and refills `Messages` in one go. The alternative is to marshal the whole method, repository read included, onto the UI thread. I'm avoiding that because it could read the repository later than the event that triggered it, and it puts sorting and view-model construction on the UI thread. Because `ExecuteAsync` is asynchronous, callers should not assume `Messages` is already updated when `UpdateMessages` returns. Back-to-back notifications queue whole snapshots, so the last one still wins.

The constructor takes the dispatcher, so every site that constructs it has to pass one. The container probably resolves it, but tests and factories need a look. I'll apply the same shape to `CopyPositionsTabViewModel`, `CopyDealsHistoryTabViewModel` and `BalanceChangesTabViewModelBase`. In the transactions base, `RaisePropertyChanged(null)` also moves inside the dispatched block. A test should pin down two things: a repository change raised off the UI thread does not touch `Messages` until the dispatcher runs, and once it runs the list holds the snapshot in newest-first order.